The test that taps a solar-system body in the sky view and checks that the Wikipedia search opens for the right body repeats work it does not need to. For every candidate body it sorts the full star list from every constellation to find the nearest star, and it redoes that sort several times for the same body. This makes the test slower than it should be and makes the selection logic harder to read. The test should pick the same bodies and make the same assertions, but look up each body's nearest star only once.

Right now `nearestStar` is a Func that, for a body index, orders every star by angular distance to that body and takes the first. The `near` predicate calls it twice per candidate, once for the lower bound and once for the upper bound. The `body` predicate calls it once more per candidate, and the final `Select` call for `near` calls it again. Each call is a full sort over `stars`, which holds every star of every constellation, run inside `First` over the body indices. The result is always the same for a given body, so all of that repeated work is waste.

I'll compute the nearest star for each body once, up front, as an array built from `bodies`. Alongside it I'll keep an array of the angular gap between each body and its nearest star. The predicates then read `starGap[i]` against the existing thresholds: more than 3 deg for `body`, more than 1.5 and less than 6 deg for `near`. The tap direction reads `nearestStar[near]`. Memoising inside the Func would also work, but two plain arrays are simpler and read more clearly in the conditions.

One edge case: the arrays are computed for every body, including index 3, which `alone` always rules out. That costs one extra sort and does not change which bodies are picked, because `alone` is still checked first in each predicate and still drops that index. The thresholds, the `alone` radii, the 0.6/0.4 tap blend and both Wikipedia assertions stay exactly as they are. The test should therefore select the same `body` and `near` indices as before and pass with identical assertions. No other code needs to change.